On the ELTERA request-list job, the PACS list is not actually updated in the database. The old rows for the key are never deleted and the new rows are never inserted. Yet the log prints "Deleted rows" and "Inserted row" counts as if it worked. The job should really clear and refill the list, and the logged counts should be true.

Right now the delete branch formats SQL_DelPacsList1 with sJDate, sCorp and sSeq and logs it. It then builds an OracleCommand on oracleConnection1 and logs "Deleted rows : " + iDel. The command is never executed, so iDel keeps whatever value it started with. The insert loop has the same problem: it sets commIns.CommandText for each row but never runs it, so iIns never grows. The statements are prepared, and then nothing happens. The fix is to call ExecuteNonQuery at each point. I assign its result to iDel, and I add each insert's result to iIns so the final log line reports the real totals.

The calls stay inside the existing try blocks, so an Oracle error ends up in the current catch handler rather than being skipped over. A test on the ELTERA target with the request list should pin down two things: that the table rows are actually replaced, and that the logged delete and insert counts match the affected rows.